The credits screen should show the two contributors' names under the design and code headings, in both languages. Right now it asks for name entries that probably don't match the keys the localization table uses, so those lines may come out wrong or empty.

The credits `Text(bool includeTitle)` builds one rich-text string. Headings and names all come from `Loc.T`, and the name lines ask for `credits.designerName` and `credits.programmerName`. I think the localization table now keeps the two names under neutral person keys rather than role-based ones. If so, the old lookups miss and the credits show whatever `Loc.T` returns for an unknown key. That needs a look in the table itself. The fix is to point those two lookups at `credits.person1` and `credits.person2`. I'd rather do that than add alias entries, because aliases leave two names for the same text in the table.

The headings, the music attribution and the sizes, colours and spacing all stay as they are. I should make sure each language's table has both person keys, and search for any other code that still uses the old keys. A test should open the credits and check that both names appear as real text, not as raw keys, after switching language too.